Commands built for a pooled connection behave inconsistently. Only stored-procedure commands get the pooled transaction, so plain text commands on the same pooled connection run outside it. The connection helper returns null when this instance's own connection is already open. Reading a result set closes the pooled connection mid-transaction. Every command should join the pooled transaction, and readers should leave that connection open.

The connection helper opens SQLConn when needed and returns it, but when SQLConn is already open it returns null. The caller then gets nothing usable even though a live connection exists, so it should get SQLConn back either way. In the command builder, the check on SqlPoolADT.Instancia.Conexion(idSQLConn, false) and the assignment of Transaccion happen only inside the StoredProcedure branch. A text command on a pooled connection therefore has no transaction. ADO.NET rejects a command without the transaction when that connection has a pending local transaction, and the command is in any case outside the unit of work. I'll move the transaction assignment out of that branch so it applies to every command. The DeriveParameters logic stays where it is, since it only makes sense for procedures.

The reader path always passes CommandBehavior.CloseConnection. That is right for a private connection. For a pooled connection inside a transaction, disposing the reader would close the shared connection and break the transaction. Since cmd.Transaction is now set exactly when the pool supplies one, I'll use it as the signal: Default when a transaction is present, CloseConnection otherwise. Tests should cover three cases: a text command on a pooled connection carries the pooled transaction; closing a reader on such a connection leaves it open; a non-pooled reader still closes its connection. Other code that relied on the null return for an already-open connection still needs a look.